When vibration is turned on in settings but the phone has no haptic feedback, a player's stroke in a match against the computer gives no tactile response at all. Such phones should get a short vibration on each stroke, so every player feels the hit.

As I understand the present stroke handling, it probably only asks for haptic feedback. On a device where HapticFeedback.IsSupported is false, that request does nothing, so Settings.Vibrate has no visible effect there. The fix I want is a fallback: when haptics are unsupported and vibration is enabled, issue a brief vibration of 10 ms instead. I prefer this to always vibrating because phones that do support haptics should keep the subtler feedback, and users who turned vibration off should get nothing. I still need to check where the stroke path decides on haptics and whether Settings.Vibrate is already read there.

The test that pins this down is the single match against the computer. I set Settings.Vibrate to true and mark haptics unsupported only around the swing and the wait for the computer's compHit packet. Once the computer's compHit packet reaches the screen, I restore IsSupported. The test then asserts that DeviceRequests.Log contains "[vibration] vibrate 00:00:00.0100000", so both the fallback and the exact duration are fixed. The restore does not run if an earlier wait fails, so the flag could leak into other tests. I may want to look at how the fixture resets it.